ValidatableViewModel does not fully provide the error-query member of the data-error contract that the other interop view models are being brought in line with, so it cannot be queried for errors. It should report no errors for any property, consistently with its always-false error state.

Right now ValidatableViewModel ends with its dispose logic and has no way to answer an error query for a property. The sibling view models (ObservableViewModel2, NativeModelViewModel6 and the automatic-manager ones) are getting a virtual HasErrors that returns false and a matching error lookup. This class needs the same lookup. Its HasErrors probably already exists elsewhere in the partial class and reports false, which I still need to confirm. The using for ManagedUI.Shared is probably unneeded here now, with entity reference collections referenced from MCCoreBase.ViewModels.Entity in other files. I will drop it and check that the file still builds.

I will make GetErrors virtual, so that a derived view model that does validate can override it. It returns an empty sequence, not null, because binding code can enumerate the result without a null check. It returns the same empty result for null, empty or unknown property names. A test should check that GetErrors gives an empty, non-null enumerable for any input, and that this agrees with HasErrors being false.